The wizard pages and DBGeneral refer to connection types and sign-in kinds by names that the shared enum doesn't define (eCTMSSQL, MSSQLServer, ODBC, Oracle), and there is no named type for Windows versus database login. Callers and tests need these names to compile and to read clearly.

CnTyp today has only eCTSQL, eCTODBC and eCTORACLE. Other code, such as DBGeneral and the wizard, uses other names for the same three kinds. MSsql.ParseConnStr and the server page already count the sign-in kind as a bare int: 0 means Windows (integrated) security and 1 means a database login. I want these names to exist without creating new values. So I am adding eCTMSSQL and MSSQLServer as aliases equal to eCTSQL, ODBC equal to eCTODBC, and Oracle equal to eCTORACLE. Casting the conntype int to CnTyp, as ctlDBSelectTable does, keeps working, and no stored number changes.

For sign-in I am adding a small authTyp enum. eWinAuth is 0 and eSQLAuth is 1, so it matches the existing int. I am not changing ParseConnStr's ref int parameter, because callers pass an int and that parameter stays as it is. Tests compare against the enum with a cast.

One edge case is alias members. Because the aliases share values with the originals, ToString on a value may print either name. Nothing should rely on those strings. A test should check that a SQL Server string with no user parses to eWinAuth and one with a user parses to eSQLAuth.